The abstract base class in the App namespace lets callers commit, but gives them no shared way to ask whether the equation, plot or subdomain editors exist, to open or close them, or to reset and release them. Every implementation should expose this, so the application can manage editors without knowing the concrete type.

Right now the abstract class declares Commit as its abstract operation, and the lines I'm touching add nothing about editors. The application needs to query and toggle three editors: equation, plot and subdomain. So I'm declaring abstract HasX and SetXEditorOpen methods for each, plus ResetEditors and ReleaseEditors for cleanup. I'm also adding concrete IsXShown and SetXShown wrappers that just forward to those abstract methods. That gives callers a property-like "shown" interface while each subclass implements only the core operations. The alternative is to make the Shown methods abstract too, but then every subclass would carry six redundant methods.

Every concrete subclass has to implement the eight new abstract members, or the build fails. I still need to go through the project and find all of them. Tests should check that each Shown getter matches its Has counterpart, that each setter passes its value through to the matching Open method, and that reset and release leave the editors in a consistent state.